The `ConnectionManager` helper takes a boolean named `initialized`. That name reads as if it reports the device's state, but it actually tells the helper whether to insist on an initialized device. Callers and readers misread it easily. The parameter needs a name that states its intent clearly.

`ConnectionManager(bool initialized, ConnectionType? connectionType = null)` first resolves the connection type. When the flag is true, it fails with "Device not connected" if `_currentDevice.Initialized` is false. It fails with "Invalid connection" if the current device's `ConnectionType` differs from the resolved type. So the flag is a requirement the caller imposes, not a fact about the device. Calling it `initialized` puts it right next to `_currentDevice.Initialized`, and the two look like the same thing. I'll rename it to `requireInitialized` and leave the logic and messages untouched. This matches the clarity renames going on in the response parsers, where names like `bytes1` and `parameterId1` become descriptive ones.

Since this is a private method with a positional bool, callers inside this class probably pass literals and need no change. I should still search for any named-argument usages such as `initialized: true`, which would break compilation. Behaviour doesn't change, so existing tests should pass as they are. No new test is needed beyond confirming the build succeeds.